The AI pane class fails to load in environments without WPF, such as the test host. That breaks the AI bridge, which runs through this class. The class should load and its non-UI paths should work without WPF, while Revit still registers the dockable pane as before.

The class holds a static field typed as AiPanel, which is a WPF control. When the runtime loads the type, it has to resolve every static field's type. So where WPF is absent, touching any member of the class fails, including the model-gathering bridge that the AI tests use. CreatePane is already marked NoInlining so that AiPanel is only resolved when that method runs. The field undoes that isolation. My fix is to type the field as object and build the panel in a local inside CreatePane. The local is then the one passed to Provider, which keeps every reference to the concrete type inside that method.

I could move the panel into a separate holder class instead, but retyping one field is smaller. Any code that reads _panel as an AiPanel will probably need a cast now, so that still needs a look. The test should run the place_* actions through the bridge in a plain test host and get back a report with no "✖". Its document also needs a ground level and the plan and section view family types, so the actions have something to work on.